Diagram settings can't be loaded from a saved LANTATRA workspace, which is a diagram configuration stored as JSON, so users have to rebuild their setup by hand. We want a way to read such a file into settings that fails quietly when the file is missing, unreadable or empty. We also want a new per-player display option for marking the targeted player, off by default, that survives cloning.

Right now `PlayDiagramSettings` can only be built in code or copied through `Clone(name)`. Nothing reads a saved workspace back in. I'll add a static try-style import that reads the whole file with `File.ReadAllText` and deserializes it with `JsonConvert.DeserializeObject<PlayDiagramSettings>`. Any failure, whether a bad path, an I/O error or malformed JSON, is caught, the out value is set to null, and the result is `settings != null`. That also covers a file that deserializes to nothing, such as a literal "null". I prefer this over throwing or adding a loader class because callers in the UI only need a yes/no answer and an object. I still need to check that `System.IO` and Newtonsoft are already imported in this file.

The targeted flag goes beside the other per-player display booleans, next to `DisplayJersey`, `DisplayRoute` and `DisplaySplit`. Unlike them it has no initializer, so it defaults to false. The per-player copy method has to copy it, or clones would silently drop it. Tests should cover three things: a round-trip import of a serialized settings object, false plus null for a missing file or bad JSON, and the targeted flag being kept through a copy.